When a full load (AllTables or AllTablesJson) runs, the list of DUE tables to process should be the configured AllTables_PortingTables list, kept in its configured order. It should not be limited to tables under change tracking that have modifications since the last loaded version. Otherwise a full load can skip tables or process them in the wrong order.

Right now GetChangededTables handles every CloudPortingType the same way. It opens a context and reads the table names from sys.change_tracking_tables ordered by name. Going by its summary, it keeps only the tables that have changes after the last loaded version. That is right for incremental porting. For a full load it is wrong: a configured table with no recent changes, or one not under change tracking at all, would be left out. The alphabetical ordering also ignores any dependency order the configuration expresses.

For AllTables and AllTablesJson I will return early, before any context is created, with _optionManagerIdentifier.TableConfig.AllTables_PortingTables mapped to ChangeTrackingChangedTableDueObject. TabellaDue comes from TabellaDUE, and TipoTabella comes from the existing GetTipoTabella helper. I will materialise the result with ToList so it is not re-evaluated lazily. The configuration is already the source of truth for a full load, so I read it directly rather than filtering the change-tracking query afterwards. Callers that may expect change-version details on these objects for a full load still need a look. A test should check that both full-load types return exactly the configured tables in configuration order, and that other types still go through the change-tracking query.